The code that writes a 2-byte length prefix before the marking/OFD data block stores tmpData2.Count in a throwaway local in both branches of the ofd_data check. This noise repeats across several protocol files. It should read the count directly, keep identical framing, and stay consistent in every file.

Right now, in both the ofd_data branch and the else branch, the code copies tmpData2.Count into a local (data2Count here, with other names in the sibling files). It passes that local to ConvertIntToByteArray with width 2 and then appends tmpData2. The local is used once and does nothing, and the naming differs from file to file, which makes the parallel code harder to compare. I am inlining tmpData2.Count into the call in every copy. I am leaving the two branches as they are, even though the comment notes they frame the data the same way. Merging them is a separate decision, and it should not be mixed into a pure cleanup.

Behaviour should not move at all. Count is read at the same point, before tmpData2 is appended, so the prefix still counts the whole block, including any leading format byte. A test should pin the exact bytes for both goods types: a 2-byte length equal to tmpData2's size, followed by the block itself.